The stage result popup has two faults. When an ordinary stage ends because energy runs out, it shows the wrong failure message, because it checks the mission type against the wrong value. The stage-mission achievement log also uses result names that the logging enum no longer has. Normal stages should show the normal-fail text, and the log should record success or failure with the current result values.

In the game-over branch for !isClear with InGameParameters.CurrentEnergy == 0f, the first check compares StageInfo.missionType to LRStageMissionType.INF. That branch sets INGAME_MSG_RESULT_STAGE_NORMAL_FAIL, and its text is about a normal stage, so the check should be against NORMAL. As it is, a normal stage probably falls through to a later branch or gets no message, while an INF stage would get the normal-fail text. The BOSS branch after it stays as it is. I still need to see how INF stages should be handled once they no longer match that first branch.

The LRAchievementLogData call for ST_MISSION uses LRG_ACHIEVEMENT_ARLT.ALL_CLEAR and FAILED. Other log enums in this batch have also been renamed, such as LRG_PLAYEND_STR1 and LRG_PLAYEND_GMOD, so this call should use SUCCESS and FAIL to line up with the enum. It probably will not compile until it does. A test should check that a normal stage failing at zero energy shows the normal-fail text, and that a clear logs SUCCESS while a loss logs FAIL.